Each DPOPower measurement names its results tabs with its own ResultsType values: Detailed, Detail, Details, Global, StandardResults, VIResults, MoreResults and others. The host cannot ask every measurement for "the detailed tab" and "the more tab" the same way. Every measurement should expose the same two tab types, with a separate layout id for each measurement's detailed panel.

In this measurement the constructor adds ResultsType.Detailed and ResultsType.More to mSupportedResults. The results-panel switch handles Detailed by asking mconfigpanelCreator for a SwitchingLossDetailed layout built from MeasResultData[0]. Other measurements use Detail, Details, Global or StandardResults for the same tab, so the caller has to know each measurement's private vocabulary. ResultsType is doing two jobs here: it names the tab the host asks for, and it picks the panel layout to build. That overlap caused the drift.

I'll settle on DetailedResults and More as the only requested tab types. The layout gets its own per-measurement value, DetailedResults_SL for switching loss. The More case here stays as it is. The enum and the panel creator need matching entries, and old values still used elsewhere need a check. One measurement indexes MeasResultData by (int)ResultsType.Detailed, which probably makes the enum order matter. A test should confirm that each measurement reports exactly DetailedResults and More, and that requesting DetailedResults builds the right layout.